Several tests across the suite build throwaway XML fixture files in the same two steps: they get a temp file name, then write a literal XML string into it. This pattern repeats in the serializer tests, the report tests and the configuration tests, and it hides what each test is about behind file-handling noise. I want one shared, readable way for any test class to say "a temp file containing this text" and get its path back. That keeps the fixtures short, makes the intent obvious, and means future tests don't copy the boilerplate again.

Right now each fixture is built with a call to Path.GetTempFileName followed by File.WriteAllText. AFileWithoutSealOrProtectedElementsIsRefused does this twice, the schema validation test once for its seal-less document, ReportTests' TheSystemNameIsTheSealsOrEmpty once, and ConfigurationTests' version test twice. Nothing is wrong with what they produce. The trouble is repetition, and that the XML content, which is what each test is really about, sits on a separate line from the variable it belongs to.

SerializerTests already holds internal static helpers such as SavedConfiguration, which also starts from Path.GetTempFileName. So the natural place for a new helper is right beside it: FileWith(string text), internal static, writing the text and returning the path. I'm making it internal and static so ReportTests and ConfigurationTests can call it as SerializerTests.FileWith, the same way they would reach the other helpers. A separate fixture-utilities class would be cleaner in theory, but it would break from how this suite already shares helpers.

Behavior must stay the same. The helper gets a temp file, writes the text with File.WriteAllText exactly as the inline code did, and returns the same kind of path. Every caller passes the same literal string it wrote before. So no assertion changes, and the existing tests are the check: they should pass unchanged. Temp file cleanup is no better and no worse than before. I'm leaving it out of scope instead of quietly adding deletion that the tests don't do today.